In ThumbGenEffectD, the local Texture2D used for the snapshot thumbnail is named `thumbail`, which is a misspelling. It makes the code harder to read and to search. The variable should be spelled `thumbnail`, and the behaviour should stay exactly the same.

In this method, `RenderTexture.active` is set to `smallRenderTexture`. A 128x128 Texture2D named `thumbail` is then created and filled with ReadPixels over the render texture's width and height, and Apply is called. After the active render texture is cleared, the texture is encoded to PNG and destroyed, and the bytes go to a FileStream and BinaryWriter at `snapshotFilePath`. The only problem is the misspelled local name. Anyone grepping for "thumbnail" misses it, and it reads like a mistake.

`thumbail` is a local, so renaming it is a purely textual change inside the method. No field, public API or serialized name depends on it, and nothing outside the method has to change. I rename every use: the declaration, ReadPixels, Apply, EncodeToPNG and Destroy. Any use I miss fails to compile, so the compiler catches it. Behaviour does not change. An existing test, or a quick check that the written PNG matches the one from before, is enough; no new test is needed.